The movement-comparison code (the reception and transfer checks that build MetierDiff lines such as "Reliquat de commande", "En surplus de réception" and "Code barres inconnue") must keep building and must tag each line with the shared line-type enum that MetierDiff expects. The type now lives in RepGestionBase.Utilitaire. New inventory code is also coming under a norteRo.Utilitaire namespace. The short name `Utilitaire.Typeligne` used in this file can then resolve to the wrong place. The wanted outcome is that every difference line still carries the same type it carries today.

In this file, every place that records a difference builds a MetierDiff with a line type written as `Utilitaire.Typeligne.VariationQte_Article` or `Utilitaire.Typeligne.SansReference`. The cases are: an order remainder, a receipt surplus, an unknown barcode, and a transfer line that belongs to no document. The MetierDiff constructor already declares that parameter as `RepGestionBase.Utilitaire.Typeligne`. The short form works only while the compiler finds `Utilitaire` by walking outward from `norteRo.Metier.Mouvement` and ends up at the right type.

That lookup is about to break. The enum is being defined in its own file under `RepGestionBase.Utilitaire`, with four members: VariationQte_Article, SansReference, Erreur, Alerte. New inventory classes are being added under `norteRo.Utilitaire.Inventaires`, so `norteRo.Utilitaire` becomes a real namespace. Inside `norteRo.Metier.Mouvement`, C# resolves the simple name `Utilitaire` by searching the enclosing namespaces first, and `norteRo.Utilitaire` is a member of one of them (`norteRo`). It has no Typeligne, so each of these references stops compiling, or at best depends on namespace layout in a fragile way.

I could add a using alias for the enum at the top of the file, or prefix the references with `global::`. An alias is shorter, but it adds a second spelling for a type whose name is already written out in full in the constructor signature. That makes call sites and declaration harder to read side by side. I'd rather write `RepGestionBase.Utilitaire.Typeligne` at every call site. That is exactly the declared parameter type, and `RepGestionBase` is a top-level namespace, so the leading segment resolves without doubt. `global::` would also work, but nothing else here uses it, and it adds noise without need.

The member names stay the same, so behaviour does not change. VariationQte_Article still marks quantity gaps and SansReference still marks codes or lines that match no document. Both exist in the new enum with the same meaning described in its comments. I must not turn any occurrence into Erreur or Alerte by accident. Some of these calls pass only part of the argument list; the unknown-barcode line and the transfer line with no document stop after the quantity. That relies on MetierDiff giving `Collection` and `Code_Bon` default values (`""` and `0`), which the class file is getting, so the shorter calls need to stay exactly as they are. I'll check every remaining `Utilitaire.` reference in the file, including ones outside these hunks, so that none is left relying on the outward lookup.

Elsewhere, the file that defines MetierDiff is being tidied at the same time: unused usings go away, and the order lookup gets a WHERE clause restricting it to the orders in `_DicCde`. Probably other files in `norteRo.*` also use the bare `Utilitaire.Typeligne` form and need the same qualification. I'll search the whole project for them rather than assume this file is the only one.

For testing, the first check is simply that the project compiles with the new `norteRo.Utilitaire.Inventaires` namespace present. Beyond that, a test should feed a reception with fewer, then more, units scanned than ordered, and check that the MetierDiff lines carry VariationQte_Article with the expected quantities (remainder, and mvt − mvtcde). A second test should use an unknown barcode and check for SansReference. A third should cover a transfer line that belongs to no bulletin and confirm it is still tagged SansReference.